When a request is retried, the client starts waiting for the wrong reply id. Each pass raises the expected id again, so later retries never match the server's answer. Separately, when the connection fails or the peer closes it during a read, the reader keeps looping instead of giving up. Retries should wait for the correct reply, and dead connections should end the read promptly with no reply, just as a timeout does.

In the send loop, `recv_packet_id++` runs on every pass. The outgoing packet has already been built with the original id, but the counter itself is mutated. On the first pass `blockingRead` waits for id+1, which is correct. On a retry it waits for id+2, then id+3, and so on. The fix is to stop mutating `recv_packet_id` and derive a local reply id as `recv_packet_id + 1`, cast to Int16 so the wrap matches the field type. That gives every pass the same request id and the same expected reply. Moving the increment outside the loop would also work, but a local value makes it obvious the id is never changed. I still need to check that nothing after the loop relied on `recv_packet_id` having been bumped.

In the read coroutine, the catches for `IOException` and `Exception` around starting the read are empty. Execution then falls through into the wait loop with a read that probably never started. After that, `EndRead` returning 0 adds nothing, and the header check sends the loop into another read. A closed socket therefore spins until the timeout. I'll `yield break` in both catches and whenever `EndRead` returns 0 or less, so callers see no reply, the same as a timeout. A test should cover two cases. First, a retried request still receives a reply tagged original+1. Second, when the peer closes mid-read, the read returns without a reply right away instead of waiting out the timeout.